The currency quota balance and the page quota balance each carry their own copy of the same ladder that decides a debit's status. The copies can drift apart, so a fix in one balance type would silently miss the other. Both balance types should decide the outcome one shared way, with no change in behaviour.

Today the currency balance's Debit subtracts debitJob.CurrencyValue, and the page balance's Debit subtracts mono plus color pages. Each then runs an identical if/else chain. forceDebit returns Success. An exceeded quota under QuotasBehavior.Blocking returns QuotaExceeded. An out-of-quota alert returns SuccessAndOutOfQuotaAlert. A low-quota warning returns SuccessAndLowQuotaWarning. Anything else returns Success. Only the subtraction differs, and the checks are already abstract members of the base class. So I'm moving the ladder into one protected GetDebitStatus on the base, and each Debit calls it right after its own subtraction.

I could make Debit itself a template method with an abstract "apply" step. A helper keeps the public abstract Debit signature intact and is less invasive. The helper must run after the balance changes, because the checks read the updated state, and the order of checks has to stay exactly as it is. The color balance probably has the same chain and should use the helper too, but it still needs a look. Tests should pin each branch's status for both balance types, including forceDebit winning over an exceeded blocking quota.